When the line-symbol file is truncated or damaged, loading stops partway with an exception, but the symbol count still claims every symbol in the header was loaded. It should reflect only the symbols actually read, so later code doesn't touch entries that were never filled.

Right now the loader resets kSymbLine and hSymbLine to zero and, if fSymbLine exists, reads both from the binary header via brN.ReadInt32(). It then loops i from 1 to kSymbLine, reading each symbol. If a read throws partway, say at end of stream, the catch only writes a console message. kSymbLine keeps the header value, so callers believe there are more symbols than were filled in.

I'll declare i at method scope, initialised to 1, and have the loop reuse it instead of declaring its own. Then in the catch I can set kSymbLine to i - 1, the count of symbols finished before the failing one. That is easier than keeping a second counter in the loop body. Edge cases: a throw while reading the header leaves i at 1, giving zero. A throw partway through a symbol drops that incomplete entry. Code that depends on hSymbLine probably still needs a look. A test should cut a valid file mid-symbol and check that kSymbLine equals the number of complete records.